In the VipBox chat view, every spot that builds a message row reads the chat area's width through an explicit upcast of `_chatArea` to `AbstractNode`. The cast adds noise and makes a plain property read look as if it needs special handling. It also ties these lines to one base type. The goal is to read `BoundingRect.Width` straight off `_chatArea` everywhere, with no change to the row width that is computed.

Right now the view computes `RowWidth` for the left, not-delivered and right message list items, and again when it updates an existing row after new message data arrives. Every one of these places writes `((AbstractNode) _chatArea).BoundingRect.Width`. The cast does no real work. Since `_chatArea` can be upcast to `AbstractNode`, its type probably already has `BoundingRect` through inheritance, so member lookup on the field finds the same property. I still need to confirm that the field's declared type does not hide `BoundingRect` with a `new` member. If it did, dropping the cast would switch to a different property. If nothing hides it, the plain access binds to the same member and the value is the same.

I'm taking the cast out at each of these sites rather than adding a helper for the row width. Keeping the object initializers as they are leaves the edit small and easy to check. No other logic moves: the `_scrollArea` content-versus-viewport height check and the insert index `messageIndex` stay as they are. A test should pin down that `RowWidth` still equals the chat area's bounding width for each kind of row, both when the row is first created and when it is updated in place. The project just has to compile without the casts.